In checkMatchEnd, the loop over MPPlayStateScene.targets stores each dictionary key in a variable called `counter`. The name suggests a running count, but the value is really a target's identifier. That makes the room-property lookups and the destroyTarget call confusing to read. Rename it so it clearly means a target id, with no change in behaviour.

Right now checkMatchEnd declares `int counter=0` and then, for each DictionaryEntry in MPPlayStateScene.targets, sets `counter = (int)entry.Key`. It uses that value in four places: to check for "targetDamage"+counter in currentRoomProperties, to read the damage into target.localDamage, in the debug log, and as the argument to MPPlayStateScene.destroyTarget when localDamage is at least 100. Nothing ever increments it. The only real count is destroyedTargets. Someone reading the loop could easily take `counter` for a tally, or assume the keys are sequential indices. I'm renaming it to `targetId`, which says what it holds.

This is a rename and nothing else. The string keys it builds ("targetDamage"+id), the `continue` when a key is missing, the threshold of 100, and the destroyedTargets increment all stay the same. The same naming cleanup is probably happening in nearby files too. No new test is needed. Existing match-end behaviour should still destroy the same targets and count the same number.